When the realtime service client opens its TCP tunnel through an HTTP proxy, the CONNECT request line it sends is malformed. Some proxies reject it or fail to parse it, and then the tunnel never comes up. The request line needs to follow the standard format so tunnelling works through strict proxies.

The code builds the CONNECT request with String.Format from _ipAddress and _port. It encodes the string as UTF-8, writes it to networkStream and flushes. The format string puts two spaces between "{0}:{1}" and "HTTP/1.1". An HTTP request line is method, target and version, each separated by a single space. A strict proxy probably reads the extra space as an empty token or a bad version field and answers with an error, and then the tunnel fails. Lenient proxies accept it, which would explain why this went unnoticed.

The fix is to reduce the gap to one space. The Host header, the CRLF terminators and the write and flush stay the same. Nothing else in the request needs to change. A test should capture the exact bytes written to the stream and check the request line is "CONNECT host:port HTTP/1.1" followed by CRLF, with exactly one space between each part.